When a statistics function meets a data column it cannot parse as double, it throws a DataConversionException, but the type that exception reports is the statistics class itself rather than the type the conversion was aiming for. Anyone catching the exception and checking which type the data failed to convert to gets a misleading answer. The exception should report double as the target type, consistently across every statistics routine (max, mean, geometric and harmonic means, weighted mean, quartiles, variance, covariance, mode, percentile and so on). The messages and inner exceptions should stay as they are.

Every column-based routine here has the same shape. It walks the column, converts each entry to double, and catches FormatException. It then rethrows a DataConversionException built from three things: a method-specific message such as ResourceStrings.CannotComputeMaxOnColumn or CannotComputeNaNMeanOnColumn, a Type, and the original exception as the inner one. The Type passed today is statsFunctionsType at every site. That is a fixed value and says nothing about the data or the conversion, and it is probably the Type of the statistics functions class.

That is the bug. The Type argument of a data conversion exception should name the type the data could not be converted to. Here the conversion always targets double, so the correct value is the double type, not the class doing the arithmetic. Code that catches the exception and branches on or logs the reported type currently learns nothing useful, because it always sees the statistics class.

I could write typeof(double) inline at each throw. The existing code already passes a shared Type reference, so I'll follow that pattern with DoubleType. It reads like the current argument, keeps each throw line almost untouched, and gives one place to define the value. I still need to check where statsFunctionsType is declared and put DoubleType beside it, or confirm it already exists, so that every partial or helper class that throws these exceptions can see it. Once every site is switched, I also need to check whether statsFunctionsType is used for anything else, or whether it becomes dead.

The fix is only worth making if it is complete. The same pattern appears in many files: the max and mean family here, plus quartile, interquartile range, variance, covariance, decile, Durbin-Watson, min index, mode, percentile and percentile rank elsewhere. A partial sweep would leave callers with two conventions, which is worse than the current uniform error. I'll change every DataConversionException construction that passes statsFunctionsType, and grep afterwards to make sure none remain. Nothing else should move. The messages, the use of the FormatException as the inner exception, the exception class, and the surrounding logic all stay as they are. That includes the tie-breaking comparison in the max-index routine, the divisor that counts missing entries in the plain mean, and the empty-column checks in the NaN variants.

There are a few edge cases to think through. Some routines wrap both a seed conversion and a loop in one try block, as the max-value routine's comment notes. Both paths throw the same exception, so both get the corrected type automatically. The weighted mean converts two columns inside a single try, so it reports double no matter which column failed, which is correct since both target double. Some sites build their message from strings rather than resources, and a few messages are oddly worded, such as MinValue paths saying "MinIndex". I'll leave that wording alone so this stays a focused correction.

A test should feed a column containing an unparsable string to a handful of representative routines: Max, NaNMean, GeometricMean, WeightedMean, Quartile and a covariance overload. For each, it should assert that a DataConversionException is thrown and that its reported type is the double type. It should also assert that the inner exception is still the FormatException and that the message is still the method-specific one. Pinning the inner exception and the message guards against the sweep accidentally reordering arguments or dropping the cause.